Sent and delivery reports for outgoing SMS can end up attached to the wrong message bubble. It shows up after the app process restarts while earlier messages still have reports outstanding: a new message's status updates may carry another bubble's id and address, or a report for one message can land on another. Every sent and delivery report should always reach the bubble and part it belongs to, even across process restarts and with several multi-part messages in flight. Otherwise users see wrong "sent" or "delivered" states and failures are missed or shown on the wrong message.

Right now each part of an outgoing bubble gets a sent intent, and a delivered intent when reports are requested. Both carry the bubble's guid and address as extras and are wrapped with PendingIntent.GetBroadcast using OneShot and a request code taken from the static counter _sendRequestCode. The intents have null data. The code comment assumes the request code is enough to keep them apart. That holds only within one process. The system keeps pending intents after our process dies, but the counter starts again at 0. After a restart a new request can use the same code, action and component as a pending intent the system still holds, for example one waiting on a delivery report. Extras play no part in that match, and we pass no update or cancel flag, so GetBroadcast probably hands back the old pending intent with the old bubble's extras.

A counter that outlives the process, stored somewhere, would work but adds state to keep. It is simpler to make each intent unique by content that never repeats. So I'll give every sent and delivered intent a data Uri built from the bubble ID and the part index, with a scheme like "sms-report:", and use request code 0 everywhere. That lets me drop the counter. The part index matters because all parts of one bubble share the same guid. Sent and delivered intents for the same part can share the data because their actions differ. If the same bubble is sent again while an old intent for it is still live, the match has the same guid and address, so that case is harmless. I should confirm b.ID always parses into a valid Uri, and check whether the receivers or their manifest entries filter on data. These intents name their component, so they are probably delivered anyway.

A test should send a multi-part message with delivery reports, simulate a fresh process with new sends, and check that each pending intent is distinct and its extras name the right bubble.